The Rabbitcorn rewarded-ad offer still passes its analytics reward name as a hand-typed "Rabbitcorn" string. Other ad flows now draw their names from one shared set on the analytics side. Bring this one in line, so event names can't drift through typos and stay consistent in reports.

In the random Rabbitcorn branch, when UnityEngine.Random.value falls below _adverChances, the code computes a reward from _adverMoneyMultiplier and ProgressionController.Instance.EnemiesReward. It then calls ConfirmVideoView.Instance.Show with the reason AdverRabbitcorn and the literal "Rabbitcorn" as the analytics label. Every other ad caller (autotap, enemy money multiply, offline x2, the cancel reasons) is moving to named constants on AnalyticsController. This literal is the straggler, and left alone it could quietly diverge from the name the dashboard expects.

I want to refer to AnalyticsController.AD_REWARD_RABBITCORN rather than, say, derive the label from the MoneyChangeReason enum name. Deriving it would change the emitted string, and that would break continuity with existing reports. The constant has to hold exactly "Rabbitcorn", and I need to confirm it is defined with that value. A test should pin that the label Show forwards for this offer is still "Rabbitcorn".